The collection list window doesn't build against the current card control: the CollectListView constructor now needs to be told explicitly whether each card is a textbook card. The thread started on mouse-up is also ambiguous to the compiler. Every card should still get the same textbook or non-textbook setting it gets today, and the click-versus-drag behaviour must not change.

This window builds CollectListView cards in three places. Two of them pass only the item. The textbook one passes the named argument isBook: true. The card constructor probably no longer has an optional second parameter, or no longer has one called isBook, so all three calls have to say what they mean. I'll pass false for the two ordinary collection lists and true, positionally, for the textbook list. That keeps each card's current meaning. Going back to a default value in the control is the other option, but it would hide which cards are books.

The mouse-up handler starts a Thread with an anonymous method written without a parameter list. That form converts to both ThreadStart and ParameterizedThreadStart, so overload resolution is probably ambiguous. Writing the empty parameter list picks ThreadStart and leaves the body alone. m_IsMove is still read when the thread runs, so a later move can still cancel the click. Other places that construct CollectListView still need a look. A test should check that textbook cards get true and collection cards get false, and that a drag still suppresses the click.